The friends tests only cover adding a rival as a friend and seeing him in the friends list. Nothing checks what happens after that. Nobody verifies that opening a friend from the list shows him as online and offers a fight button. Nobody verifies that pressing it sends the rival an invite and tells the player the request went out, or that the profile switches to offline when the rival logs out. I want a test for that whole flow so regressions in challenges and presence are caught. The existing test should keep passing unchanged in behaviour.

The current friends test logs a rival in through a raw HTTP post to /login/, renames him "Rival" and returns only his token. It then walks NavigationLayer → MultiplayerLayer → FriendsLayer by hand, and does it twice in the same test. It never reads a server response body, so it cannot check what the server would hand another client. The new scenario needs three things: the rival's whole PlayerState, the player's own server record seeded before the client logs in, and the text that comes back from the rival's long poll.

To support that, I'll make one small POST helper. It takes a path and a form dictionary, ensures a success status and returns the body as a string. The rival login will be built on it and will return the PlayerState rather than just the token. The existing test then takes `.Token` from it, so its assertions against Friends stay as they are. The three-step navigation into the friends screen becomes one shared routine. Both places in the existing test and the new test will use it.

The old test also waited for NavigationLayer.instance to be non-null before navigating, and I am dropping that wait from the shared routine. I need to check that scene.LogIn already leaves navigation ready. If it doesn't, the first button call could hit a null instance, and I'd put the wait back inside the routine. SocialTests and ProfileTests call NavigationLayer.instance straight after LogIn, which suggests it's fine.

For the new scenario I want the friendship to exist before the client starts. So I log the player's device in on the server first, add the rival's token to that PlayerState's Friends, and only then call scene.LogIn. That way the friends list loads with exactly one entry, and I select it with Assert.Single. Presence arrives asynchronously. So the wait has to cover both conditions together: the OtherPlayerProfileLayer is displayed and its onlineStatusText reads "online". Checking them separately could race. Once that holds, the fightButton should be active.

After OnFightButtonClick I wait for inviteStatusLabel to become active, then assert its text is "request sent" and that the fight button is hidden. That guards against a double challenge. On the server side I poll /listen/ as the rival and assert the body contains "invite_command" and "id": followed by ConnectionManager.ClientToken. That proves the invite is addressed from the right sender without depending on the full JSON shape. Last, I log the rival out by posting login_type -1 with his token as the login, then wait for onlineStatusText to read "offline".

One edge case is the /listen/ call. If the invite isn't queued yet when I poll, a long poll should simply block until it arrives. I'll still check how the server behaves here, because it might return an empty or timeout body instead. The other is that logout must push a presence change to the open profile, not just refresh it when the profile next opens. That live update is exactly what the last RunUntil pins down. If it fails, the client's presence subscription is what needs attention, not the test.